When an obstacle spawner or the power-up manager has only one spawn position, spawning a second time never completes. The rule that forbids reusing the last position has no other position to choose. A single position should be reused. Spawning must work for any layout, and the usual no-repeat behaviour must stay the same whenever there is more than one position to choose from.

In both `ObstacleSpawner` and `PowerUpManager`, `NextPositionIndex` draws `Random.Range(0, spawnPositions.Count)`. If that equals `lastSpawnIndex`, it calls itself to draw again. With a single entry the draw is always 0, and after the first spawn `lastSpawnIndex` is 0 too, so the recursion never ends. I could rewrite it as a loop or draw from the remaining indices, but a loop would still spin forever with one position. The real issue is that the no-repeat rule has no meaning when there is nothing else to pick. The smallest correct fix is to apply the re-draw only when `spawnPositions.Count > 1`, in both classes, since they share the same pattern. With several positions the behaviour stays as it is.

The tests should pin down both sides. The existing obstacle check still asserts consecutive spawns differ, and I rename it to say "unless it is the only one". Then I trim `spawnPositions` to its first entry, call `Spawn` twice, and check that two more enemies sit exactly on that position. For power-ups I do the same trim and two extra `Spawn` calls and assert three `BonusCoin`s exist. I keep the timed wait, now for more than three, so automatic spawning is still shown to continue afterwards.